The guild stage progress bar fills wrongly. Its value is a percentage of the stage total, but it is drawn against the member point setting as if that were the maximum. Separately, guild raid actions are still allowed once all challenge attempts are used, as long as sweeps remain. The bar should read as a true percentage, and the action should be refused whenever no challenge attempts are left.

In the stage detail, `per` is computed as `stage_prgress * 100` divided by `guild_stage_total_point`, so it is already a percentage. Yet the call to `onUpdateProgress` for `IMG_SLD` passes `guild_stage_member_point` as the maximum. Unless that setting happens to be 100, the bar over- or under-fills. I could instead pass the raw progress against the total point, but the percent is already computed and the comment describes it that way. So I'll keep the percent, fix the maximum at 100, and update the comment that still mentions member_point. What `onUpdateProgress` does with the value when the guild passes its total is worth a quick check.

In the raid check, refusal currently requires both `total - rCount <= 0` and `fCount < 1`, so leftover sweeps let a player act with no challenges left. The rule should depend only on remaining challenges. I'll drop the `fCount` term and reword the comment. `fCount` is then unused in that branch, so I need to check whether it matters elsewhere. Tests should cover zero challenges with sweeps left (refused) and one challenge with zero sweeps (allowed).